This utility file has some readability clutter worth tidying. It imports a namespace it never uses. The assembly-title lookup names its local variable `common` even though it just holds the current assembly. The index-to-coordinates routine steps its loop counters through `checked` arithmetic, which makes simple loops look as if they could overflow. I'd like these cleaned up so the code reads plainly. Behaviour, including the existing overflow checks on the real index math, should stay exactly the same.

The file imports System.Collections, but only the generic collections namespace is used, so that import can go. In GetApplicationName, the local `common` holds typeof(Util).Assembly and is used to get the name and the AssemblyTitleAttribute. The name `common` says nothing about what it holds, so I'll rename it to `assembly`. That is purely local: no signature changes, and the title lookup and its null fallback stay the same.

The routine that turns a flat index into per-dimension indices counts its loop variables with checked(i + 1), and it starts and steps the reverse loop with checked(...). Those counters are bounded by array.Rank. The first loop runs from 1 while i < Rank, and the second runs from Rank - 1 down while i >= 0. Earlier code already throws when the rank is zero, so Rank - 1 is at least 0 and the decrement ends at -1. Neither can overflow an int. The checked wrappers only add noise, so plain ++i and --i are enough. The checked calls that actually matter stay as they are: the multiplier products, the total-element bound check, the division cast to int and the remainder subtraction. They guard real ulong and int conversions. A test should pin down that a known index still maps to the expected coordinates in a rectangular array, and that an index at or past the element count still throws IndexOutOfRangeException.